A cash deposit entered at the till (the versamento key, an amount, then cash) is not recorded as a deposit in the sales file. Today only withdrawals have their own cash-movement type. Deposits should be saved with a distinct type, so that reports and reconciliation can tell them apart from withdrawals.

Right now the cash-drawer movement type enumeration has only one value, MCCPrelievo equal to 1. A withdrawal can be tagged in the sales XML, but a deposit has no type of its own. The versamento flow probably reuses the withdrawal machinery, so it writes the withdrawal type or leaves the type unset. I'll add MCCVersamento with the value 2 next to the existing value. Inferring the type from the sign of the amount would be the other option, but a named type keeps the TipoMCC element self-describing and matches how withdrawals already work.

The code that builds the movement for TslVersamento, and the serializer that writes TipoMCC, still need a look so that they set the new value. The test presses "TslVersamento 10000 TslImpPrezzo TslContanti". It then reads the first SC*.xml file in the Vendite folder and checks that it contains the element text <TipoMCC>MCCVersamento</TipoMCC>. That pins the serialized name, not just the number.